When a device's hardware ID property is longer than the 512-byte buffer used to read it, the lookup quietly gets a truncated or empty value. The card-reader search then misreads or skips that device. Long hardware ID lists should be read in full, so that devices listed after such an entry are still found and restarted correctly.

GetStringPropertyForDevice reads a device registry property through a 512-byte unmanaged buffer and ignores requiredSize after the SetupDiGetDeviceRegistryPropertyW call. A multi-string hardware ID list that needs more room is therefore not fully read, and the matching code downstream sees garbage or nothing for that device. The simplest fix is to check requiredSize against bufSize and, when it is larger, reallocate the buffer with Marshal.ReAllocHGlobal and query again. That keeps the existing finally block responsible for freeing whatever pointer is current. A retry loop is probably unnecessary for a static property.

The test should put a device whose hardware IDs are eight copies of a long PCI ID string, well over 512 bytes, ahead of the matching card reader. The card-reader indices then shift by one, and the expected disable and enable calls move from SUBSYS_4 to SUBSYS_5. The test checks that the oversized entry neither breaks nor falsely matches the search, and that the reenumerate call stays unchanged.